The steel parametric sections do not agree on their own dimensions. The generic I should be a uniform-thickness I described by b, h and a single thickness t. The generic rectangle should be hollow, with walls tw at the sides and tf at top and bottom. The generic L should have a leg b × tf and a leg tw of height h. Today the grid, the drawn contour and the computed properties disagree on these. The T and L also get only their bounding-rectangle area and inertias. As a result, the family types that are generated have wrong shapes and wrong section properties.

Today the section dialog's parameter filter groups GenericRectangular and RectangularBeam with RECTANGLE, so they show t, b and h. It groups GenericI with IBEAM, so it shows b, h, tf and tw. The geometry builds GenericI with tw and tf, and GenericL with t used for both legs. Calculate handles GenericI from tf and tw. It does not handle GenericT or GenericL at all, so they fall into the default b × h rectangle. The generic rectangle is not in the hollow case in either the geometry or Calculate. Each piece has its own idea of which dimensions a shape has. I want one definition per shape that the grid, the contour and the properties all follow.

I will move GenericI to the t, b, h group in the filter, and draw and calculate it with t as both web and flange thickness. GenericRectangular joins the b, h, tf, tw group. It shares the GenericTubular branch in both the geometry and Calculate, with a flag choosing t for the tube and tw/tf for the rectangle, so the inner polygon and the subtracted inner rectangle stay in one place. RectangularBeam moves to the b, h group, since a solid beam has no wall. The L is drawn with tw and tf. For the T and L properties I will add a small helper that gives the inertia of two stacked rectangles about their shared centroid. The area is simply b·tf plus (h − tf)·tw. The T's other-axis inertia is a plain sum because it is symmetric. The L reuses the helper with the axes swapped.

The existing grid-to-family test needs to cover this. After adding the rectangle, I will add an I and then an L in a loop. The grid then shows the L, so I will set its b to 400 mm and tf to 50 mm. Next I select GenericI1 and type t = 20 mm and b = 200 mm. That last step only succeeds if the grid now offers t for the I.

The test should check that the I's b comes out as 0.2 m in feet. It should also check the L's area. That area is 0.4 × 0.05 plus 0.1 × 0.75, which probably relies on the L's default h and tw. The area should be converted to square feet by dividing by 0.3048 twice. If the L were still summed as its bounding rectangle, this check would fail. The rectangle's b of 0.3 m stays checked as before.